The adapter's conversion from TTS audio encodings to the media framework's encodings is written against enum values that have since changed on both sides, so it no longer lines up. It should match the current values so speech audio still reaches the player in the right format.

Today the switch maps both PcmObsoleted and SignedPcm to AudioEncoding.SignedPcm, passes FloatPcm and ALaw straight through, and sends anything else to AudioEncoding.Invalid. Both enums have been reworked. The TTS side now has a single Pcm value next to FloatPcm. The framework side speaks in PcmInt16, PcmFloat32 and Unknown, and the neighbouring streamer wrapper is moving to the same new names. I keep the switch shape and the rule that an unknown encoding becomes a sentinel rather than throwing, because FactoryStreamer's comment depends on that. That comment has to say Unknown now.

Integer PCM has no depth-specific value on the TTS side. I report it as PcmInt16 and let BitsPerSample carry the real depth. Whether the streamer honours BitsPerSample when it is not 16 still needs a look. ALaw has no case any more, so it probably ends up as Unknown. Tests should pin Pcm to PcmInt16, FloatPcm to PcmFloat32, and an unmapped value to Unknown without throwing.